The Quick Adjustment button always just switches to the legacy area tab, even when a lens is selected. When a lens file exists, Quick Adjustment should open the lens adjustment workflow for it and save the result if the user asks. Without a lens file, it should keep showing the area tab.

Right now QuickAdjustment_OnClick only sets MainTabs.SelectedItem to LegacyAreaTab. It ignores the selected or current lens, so the quick path never reaches lens calibration. I want it to resolve the lens path with SelectedOrCurrentLensPath. If that is blank or the file does not exist, it falls back to the area tab exactly as today. Otherwise it builds a lens adjustment session on that path, with candidates kept under a CalibrationCandidates folder in the local app data directory. The session is shown modally with this window as owner.

The result goes through ApplyCalibrationAndSave only when the dialog reports a save request and returns a non-null package, so a cancel changes nothing. Constructing the session or dialog may throw on a bad lens file. I catch that and put the formatted error into CalibrationStatusText instead of crashing. AppContext.Current is dereferenced with !; I should probably check that it is always set here. Tests should cover three cases: a missing lens still selects the area tab, a cancelled dialog does not save, and a failure surfaces in the status text.